The binary operator classes in our expression evaluator are hard to read. In the shared evaluation routine, the operands popped off the argument stack get generic names like o1/o2 and a1/a2, and they are passed in swapped order. Calculate's parameters are just arg1 and arg2. Anyone reading subtraction, division or power has to trace stack order to know which operand is which. I'd like the code to say plainly which value is the left operand and which is the right, without changing any results. For example, 8-3 must still give 5.

Right now the base class for binary infix double operators pops two objects off argStack. The first pop, o1, is the right operand because it sat on top. The second pop, o2, is the left operand. They are cast to a1 and a2 and passed as Calculate(a2, a1). The existing comment explains the reversal, but the names fight it: a reader sees "1" and "2" swapped at the call site. Then inside each override, arg1 and arg2 carry no hint of position. Order matters for subtraction, division and Math.Pow, so this is more than cosmetic confusion. The PowerOperator is also constructed as right-associative, which makes position even more important to get right.

I'm not going to touch the evaluation logic. I'll rename things so the pop order documents itself: rightOperand is popped first, then leftOperand, cast to left and right, and the call becomes Calculate(left, right). The abstract Calculate signature becomes (left, right). Every override follows: plus, minus, multiply, divide and power, each now computing left op right. I could reorder the pops or drop the comment instead, but the stack really does yield the right operand first. Naming it that way keeps behavior identical and makes the comment agree with the code. The guard that returns false when argStack.Count is below 2 stays as it is. The invalid-cast behavior on non-double entries also stays as it is.

Parameter names in C# overrides don't have to match, but any other subclasses of this base elsewhere should probably be checked so the naming stays consistent. Callers that use named arguments to Calculate would break, though since the method is protected that is unlikely. A test should pin down the order for the non-commutative operators: 8-3 gives 5, 8/2 gives 4, 2^3 gives 8.